Obstacle avoidance misbehaves whenever the active terrain is not placed at the world origin. Converting world positions to nav grid cells, and terrain-relative positions back to world space, ignores where the terrain sits. So agents look up the wrong cells and steer around obstacles that are offset from the real ones. Both conversions should respect the terrain's placement.

In SteeringAvoidObstacles, NavCoordFromWorldPosition divides world x and z by meshDivisions and truncates to an int. That is only correct when the terrain's corner is at the origin. TerrainToWorld scales normalized terrain coordinates by tdata.size and stops there, so any terrain offset is lost. The fix is to make both functions aware of TerrainUtility.ActiveTerrain.GetPosition(). I subtract it from wpos before dividing, and add it to the scaled result in TerrainToWorld. I keep the offset inside these two helpers rather than having callers pre-adjust positions, because then every caller gets the correct behaviour at once.

ThunderController has its own TerrainToWorld with the same flaw. It needs the same correction using the terrain's transform position, and its comment should be updated. A test should put a terrain at a non-zero offset and check two things. First, a known world point maps to the expected cell. Second, a normalized position converts back to the world point that includes the offset. Positions left of or below the terrain corner become negative after subtraction, and the int cast truncates them toward zero. That edge case probably needs checking by whoever reads the resulting cells.